The item edit form is hard to maintain because its closing logic, keyboard shortcuts and grid delete key call methods with meaningless short names such as dhi, dhk, dhl, dhm, dhn and aovd. Worse, the same short name is reused for unrelated methods: dhl(null) reloads auxiliary rows while dhl(null, null) is the save button handler. Anyone tracing why the form stays open or what F12 does has to look up each overload. These members should have names that say what they do. The form's behaviour must stay exactly the same.

The closing handler today works like this. When aovd(true) returns 1, it sets e.Cancel and the form stays open. When the user answers Yes to the save prompt, it calls dhi(true, out message) and still cancels the close. When the user answers No while closeAction is DataHelper.EditMode.Add, it calls dhk(false) before closing. The key handler maps F9 to dhk(null, null) if deleteButton is enabled. F11 focuses nameEdit2 and calls dhj if addButton is enabled, F12 calls dhl if saveButton is enabled, and Ctrl+End calls dhm. The grid's Delete key calls dhn. ResetOnChange calls dhl(null) and then dhr(). The real trouble is that dhk, dhl and dhi each name two unrelated things, one a helper and one an event handler. Overload resolution is the only thing telling them apart, so a reader has to work out which one a call means. Another partial file already needs a cast, (SelectionChangedEventArgs)null, to pick the right dhi.

I'll give each member one distinct, descriptive name. The save routine becomes SaveDocument and the record deletion becomes DeleteRecord. The auxiliary row loader becomes LoadAuxRows. The handlers become NewButton_Click, SaveButton_Click, DeleteButton_Click, CloseButton_Click and DeleteRowButton_Click, and the selection handler becomes GridView_SelectionChanged. The price-count check becomes CheckPriceCounts. Elsewhere, the save path calls ValidateDetails(false) and treats a result of 1 as an abort, which looks like the same check. Probably both call sites should point at the one CheckPriceCounts, but I need to confirm that before merging the names. I'll also update the comments that name aovd and dhk(false) so they don't go stale. I prefer renaming to adding more comments, because comments can't fix the overload ambiguity.

The declarations live in other partial files of ItemEditForm, so every definition and caller there has to be renamed in step. I'll also need to check designer event wiring that refers to the old handler names. Unrelated short names I'm not renaming here, such as dho, dhr, ajtm and ebb, stay as they are. Nearby enum members like EditMode.Guncelle and the AccountTypes kinds are being renamed in other files too, so the build has to agree across all of them. Once the names are distinct, null arguments no longer depend on overload resolution, so I need to check that each call lands on the intended method.

Behaviour must not change, and tests should pin that down. A CheckPriceCounts result of 1 keeps the form open. Yes saves and leaves the form open. No in Add mode deletes the new record. F9, F11 and F12 fire only when their buttons are enabled, Ctrl+End fires without a button check, and Delete in the grid removes a row.